After a lord skill is used, the lord's details screen still shows the skill as it was before the use. Its button does not show that the skill is now active until the screen is opened again. The screen should show the used skill's active time immediately, so players can see that the use took effect.

The test for lord skills currently checks four things, the first being that ThaneSkillUseView's TitleBg/Label reads "Plenty" before the use. It checks that ThaneSkillUseView closes after ButtonUse. It checks that the server records a cooldown end in the future. It checks that a second use is refused with SKILL_NOT_COOLDOWN. It never looks at the lord's screen itself. The view's skill buttons are filled through ThaneSkillObj.SetData only in UpdateView, which runs on Enable, so nothing redraws them when the use succeeds. The fix is to have the view listen for CMD_SKILL_USED while it is shown and redraw only the used skill's slot. Calling UpdateView again would call SetData on buttons that are already counting down, which would probably leave their earlier timers running. Registration happens in Enable and removal in Dormancy, so a hidden view gets no messages.

The test should pin down the visible effect. Right after the use view closes, Skill2's cooldownLabel should start with the SKILL_ACTIVING text followed by a newline. Using a prefix check keeps the assertion independent of the exact remaining time. The existing assertions about the server state and the refused second use stay as they are. A short summary naming J013 also goes on the test.